The trade-history panel sometimes loses incoming trade-history replies when another update is already using the source collection, and one panel's pending work holds up or leaks into other open panels. It also reports data as not frozen while pushed trades are still queued. Each panel should handle its own replies fully and show the correct frozen state.

Right now the trade-history reply handler guards the shared source with `Interlocked.Exchange(ref usingSource, 1) == 0`. If the flag is already set, it skips the whole block, so that reply is silently dropped. I want it to wait for the flag instead, so I'm switching to `SpinWait.SpinUntil` with the same exchange. The existing braced block then runs unconditionally after the acquire. Where the flag is reset to 0 needs a check: every path out of that block, including the `data.Code != this.Security` branch and exceptions, probably has to release it, or a later reply would spin forever. Separately, `tradeSemp` is static, so every view-model instance shares one count semaphore and one panel's work gates the others. Making it an instance field keeps that state per panel; `refreshTradeSemp` stays static.

For the frozen flag, `IsDataFrozen` only looks at `_cacheItems`. Pushed trades waiting in `_cachePush` are ignored, so the UI can claim the data is live while pushes are still queued. It should be false only when both caches are empty. Tests should check three things. A reply that arrives while the source is busy is still applied. Two instances do not block each other on `tradeSemp`. `IsDataFrozen` stays true when only `_cachePush` has items.